Users who hold the "for approve" or "approve" privilege for store transaction signatures cannot save a signature. The Save action accepts only the unapprove privilege, so the approval workflow stalls unless someone with that privilege steps in. Any of the three signature privileges should be enough to save.

The Save action that takes a StoreTransactionSignatureModel is guarded by SSTPermissionAction, and its SecurityPrivilegeIDs list holds only StoreTransactionSignature_Unapprove. The same action saves every kind of signature, so anyone who only has StoreTransactionSignature_ForApprove or StoreTransactionSignature_Approve is turned away before the action body runs. That gate is simply too narrow for a shared endpoint. The fix I'm going with is to list all three privilege IDs on the attribute. I'm not splitting Save into separate per-stage actions, because the client probably posts to this one route for every stage.

This assumes SSTPermissionAction passes when the user holds any one of the listed IDs rather than all of them. I still need to check that in the attribute. If it requires every ID, this would lock users out even more. Broadening the attribute also means Save itself, or the service it calls, should check that a user can only set the signature stage their own privilege allows. Otherwise someone with ForApprove could record an approval. That needs a look. Tests should cover a user holding only ForApprove, a user holding only Approve, and a user holding only Unapprove, each reaching Save, and a user with none of the three being rejected.